When the scripting side starts up, a background timer compiles a warm-up script so that later scripts run faster. If a user or the command-line front end runs a script file, step script or script-window line right after startup, that script compiles while the warm-up compile is still going, and under Mono the process aborts. Scripts run at any time after connecting must not crash the program. A run that arrives early may wait for the warm-up to finish. Behaviour once the warm-up has finished should stay the same.

At present, initialising scripting creates a System.Threading.Timer whose callback disposes the timer and awaits PreLoadScript(application). The timer fires 10 ms later, and nothing stops other calls meanwhile. The script runners (plain script execution via script.RunAsync, step scripts, window scripts, and the path that builds a script from scriptWndState) go straight into CSharpScript compilation. A compile that overlaps the preload's compile aborts Mono. The new console Program makes this easy to hit, because it runs script files or a typed line right after Connect.

I plan to add a ManualResetEventSlim called preLoaded. It starts in the set state, so runners never block when the preload is never scheduled. I reset it just before preLoadTimer.Change, and the timer callback sets it after PreLoadScript completes. Each runner then calls preLoaded.Wait() immediately before it compiles or runs. I prefer a wait handle to a lock around every compile, because only the overlap with the preload is known to be fatal. I also prefer it to dropping the preload, which would lose the warm-up. Running the preload synchronously would slow startup for everyone.

Edge cases need care. If PreLoadScript throws, the callback skips Set and every later script blocks forever. I should check whether PreLoadScript swallows its own exceptions, or move Set into a finally. Wait runs inside the existing try blocks, so the runners' error handling stays the same. A runner called on the thread the preload needs would deadlock, and the callback runs on a pool thread, but its await continuation is worth checking. A test should start scripting and at once run a window script and a script file. Both should finish without aborting, and a later run should not block.